The COM-style wrapper has no working way to connect to a remote model server over TCP; the HTTP initialiser just reports that it is no longer supported. Callers such as the connection manager need to open a server connection by host, port, user, group and password, give it a name, and read any failure through GetLastError.

Today the wrapper keeps a server object in MServerObj and an error code in MMErrno, which GetLastError reports. InitialiseForHTTP sets 19015 and a "not supported" text, so there is no remote path. I'll add a TCP initialiser that follows the same conventions. It returns nothing and only records MMErrno, so callers check GetLastError as they do elsewhere instead of getting a value back. It builds a Server from the host name, the port converted with Convert.ToInt32, and the credentials. It assigns ServerConnectionName, which defaults to empty, and then takes LastErrorCode.

MServerObj is cleared first so a stale object never survives a failed attempt. In the catch, a bad port string or a throwing constructor leaves it null. In that case I fall back to edmiErrorQuery(); otherwise I use the object's own LastErrorCode. A test should pin down the null-object fallback for a non-numeric port, the code recorded on success, and that the name is stored. Callers that test codes through the RemoteError values probably still need a look.